The assembly-resolve callback in the example that lists public classes via GetTypeInformationFromAssembly parses the requested assembly name several times and checks for the file twice on each request. I want it to parse once and check once, so it is easier to read and the logged result always matches what is returned.

Right now the resolver lambda passed to AssemblyHelper.GetTypeInformationFromAssembly builds a new AssemblyName from name twice to get the simple name. It calls File.Exists on the candidate path twice: once to decide whether to add " (not here)" to the resolved list, and once to choose between returning the path or null. Besides the wasted work, the two existence checks could in principle disagree if the file appears or vanishes between them. In that case the log would say one thing while the resolver did another. Putting the simple name and the existence result in locals removes the repeated parsing and ties the logged entry to the returned value. Behaviour otherwise stays the same: the same path under AppContext.BaseDirectory, the same suffix, and null when the file is missing.

The test resolver does the same double parse of new AssemblyName(name).Name, so I am making the same simplification there to keep the two consistent. That test already checks the interface-name length for PropertyOwner against IPropertyOwner. It should keep passing unchanged, since nothing about what gets resolved changes.